Random enemy generation never reaches its rarer outcomes as intended. The roll is a whole number, so fractional thresholds such as 1.5f behave like integer cutoffs and the rare and legendary branches get the wrong odds. The rolls should follow the fractional bounds these branches are written with.

Right now `aleatorio` comes from the int overload of `UnityEngine.Random.Range(1,100)`. That overload excludes the upper bound, so the roll is a whole number from 1 to 99. Each "<" threshold is compared against that integer. A 1.5f cutoff then catches only the roll 1, about a 1-in-99 chance. A cutoff like 99.8f behaves exactly like 100, so the fractional part of either bound does nothing. I could rewrite the thresholds as integers, but then a fine-grained bound like 99.8f can't be expressed at all. Switching to the float overload, `Random.Range(1f,100f)`, lets the existing fractional bounds mean what they say.

`aleatorio` has to hold a float. I need to check its declaration and any other place it is used as an integer. The comment above the roll needs rewording to match the float behavior.

The tier checks on `nivelDoPlayer` and their order don't change. A test should pin the rare and legendary branches against controlled roll values at and just past 1.5 and 99.8.